Every read of the access control service's user administration settings currently goes to the database, even though these settings rarely change. This produces repeated round trips for the same data. Settings should be read once per database connection and then reused. They must stay correct when they are updated through the service and when the database connection changes.

Today the UserAdministrationSettings getter returns StructuralDatabaseLayer.UserAdminSettings every time the database layer is available, and null otherwise. A DatabaseException in that call is caught. Callers that check the settings often, probably permission or login checks, pay for a database query each time. I want to keep the result in a field and fill it on the first access while the layer is available. If the layer is unavailable the field stays null and the getter still returns null, which matches the current behaviour. If the read throws, the field is never assigned, so the next access tries again.

The cache has to be cleared at two points. On update, the setter already writes through UpdateUserAdminSettings, so I store the written value before raising SettingsChanged, and handlers see the new settings without a reload. On a connection change, the constructor subscribes to ConnectionSettingChanged and clears the field, because a different database has its own settings. I am not adding expiry: a change made by another client will not be seen until reconnect, and I accept that. A test should confirm three things: two reads hit the database layer once, a set followed by a get returns the new value, and a connection change forces a fresh read.